In CreateTemporaryConnection, the configured connections get loaded because of a Connections.GetHashCode() call. That call only works through a side effect, so a reader may delete it as dead code, or a change to the getter may silently break it. The load has to stay explicit, because it must run before the temporary service is added.

Right now CreateTemporaryConnection calls Connections.GetHashCode() and throws away the result. The point of the call is that reading the Connections property runs the lazy load and the post-reset reload. That leaves _connectionsFromConfig non-null for the add that follows. It also does the load before the temporary landscape service joins the landscape. Otherwise the load would list that service a second time.

The ordering is right, but the means is fragile. A hash code that nobody uses looks like dead code, and only the comment says why it is there. I want the method to ask for the initialization directly. InitializeConnectionsFromConfig probably already does the lazy load and reload that the getter triggers. I still need to check that it covers the post-reset reload as well, and not only the first load. If it doesn't, calling it here would change behaviour.

I'll rewrite the comment so it describes the ordering and no longer mentions reading a property. A test should do two things. First, reset the manager and then create a temporary connection, and confirm it succeeds without a null _connectionsFromConfig. Second, confirm the temporary service shows up exactly once in the connections list.